When two trigger assignments with conflicting purposes end up on the same key, the uniqueness check should keep the one the user just changed, including a Hyper trigger, and clear the other. Conflicts found while loading settings must still be reported.

Right now `ValidateTriggerKeyUniqueness` takes `showMessage` and `persistCleanup`. At load time it is called with a message shown and no cleanup persisted. Those flags control whether the user is told and whether the cleanup is saved. They carry nothing about which side of a conflict was just edited, so the check cannot favour the newer choice. I plan to change the parameters to `silent` and `changedIsHyper`. The load path then passes `silent: false`, which keeps the message, and `changedIsHyper: false`, since nothing was edited there. Dropping `persistCleanup` means I still have to confirm where saving after cleanup now happens, so loading does not start writing settings unexpectedly. Every other caller, probably the Hyper and regular trigger change handlers, needs updating to pass the right side.

While I am in this file, I will make `CopyConfigArray` and `CloneMapping` static. They use only their arguments, so this makes it clear they do not touch form state. A test should check that when the Hyper trigger is changed onto a key used by a normal trigger, the normal trigger is the one cleared, and the reverse case too. It should also check that loading a conflicting configuration still shows the message.